The PMW3310 lift-detection code hard-codes feature report ID 207 in two places, the get path and the set path. Other sensor code also scatters magic numbers for feature IDs and defaults. The values should live in one named place, so reads and writes cannot drift apart and later edits stay safe.

In this file the lift-detection read calls Device.GetFeature(207) and then deserializes the value from offset 1. The write builds a two-byte report, puts 207 in data[0], serializes the command at offset 1, and sends it with SetFeature. The same literal appears twice and must match exactly. The wider cleanup gives SensorSettings named constants for feature IDs and defaults, and the component setup code for ADNS9800, PMW3360 and PMW3310 is being moved onto them. So I'll refer here to SensorSettings.FEATURE_ID_LIFT_DETECTION rather than keep the literal.

I still need to check a few things. The constant must equal 207 and be byte-typed, or at least convertible without an explicit cast, so the data[0] assignment still compiles. The component setup uses (byte)FeaturesId.LIFT_DETECTION as its FeatureId, and that probably ought to agree with this value too. Report layout and offsets stay as they are. A test should show that the get and set paths both address report 207 and read and write at offset 1.